In the filter control's decimal range setters, the fallback branch that assigns to txtDecOd.Hodnota and txtDecDo.Hodnota casts the result of o.ToString() to string, which it already is. The redundant cast adds noise and should go, with behaviour left unchanged.

Both range setters do the same thing with the incoming object o. If it is a CYVETO.CYVETOFramework.DBDecimal, it goes straight into Hodnota on txtDecOd or txtDecDo. Otherwise the code assigns (string)o.ToString(). ToString already returns string, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. Dropping it leaves the same string going to the same Hodnota assignment. Overload resolution on Hodnota sees a string either way, so the compiled behaviour should not change. I would not go further and route the value through a parse into DBDecimal here. That would change what the controls accept, and this is meant as a cleanup only.

The edge cases stay as they are. Where o is checked for null sits outside these lines, so I leave that alone. The two setters mirror each other, so both get the same edit. A test only needs to confirm that a non-DBDecimal value, such as a plain string or an int, still ends up in both boxes as its ToString text.